When the time zone lookup fails, the page keeps going with no data. The spinner keeps running, the user is never told anything, and repeated attempts may pile up rows on the grid. The user should get an error message, the spinner should stop, and no bogus rows should appear.

Right now the code awaits client.ExecuteAsync<GoogleTimeZone> and goes straight on to compute the offsets from response.Data. If the request fails, Data is null. Everything after that either throws or builds nothing, and the activity indicator stays visible and running. Separately, the grid only ever has children added. A second pass would probably stack new labels on top of the old ones instead of replacing them.

I'll check for a null response.Data right after the request. On that path I hide and stop the indicator, show an "Error Getting Time Zone" alert, and return before any rows are built. Checking Data is better than checking the status code alone, because a 200 response that doesn't deserialize leaves Data null too. Before adding the rows I also clear grid.Children, so a rerun starts clean. A test should point the API at an unreachable URL and assert three things: the alert appears, the page stays on MoreInfo2, and the indicator is no longer running.